The power-source code that uploads and reads files on the robot controller refers to the controller's file system type as `FileSystemDomain.FileSystem`, and that name no longer builds against the controller SDK we reference. Both file operations here should compile again and behave as before.

Both methods here open a `Controller` and store `rc.FileSystem` in a local declared with the qualified name `FileSystemDomain.FileSystem`. One method uploads through it. The other reads a file, taking paths under /USB in place. The type itself is still what `rc.FileSystem` returns. Only the spelling of its name is the problem. It probably resolves through a namespace import now rather than a nested `FileSystemDomain` qualifier. I'll declare the locals with the plain `FileSystem` name. I won't switch to `var`, because the sibling file that does `GetFile` and `PutFile` through a `using` block gets the same plain name, and the spelling should stay consistent.

I still need to check the file's using directives. `FileSystem` must resolve to the controller type and not clash with any other `FileSystem` in scope. Nothing else in these methods changes, so the temp-file handling and the `Substring` on `fileName` stay as they are. A test should pin down that the project builds, and that the upload and read paths still reach the controller file system the same way.